The random powerup's reward ad checks for an ad result under a different name from the one other reward-ad callers are moving to. A player who watches the ad to the end should reliably get the powerup, with the same result meaning as elsewhere.

Right now the callback given to ShowRewardAd in RandomPowerup compares eAdResult against RenrenorAdSystem.AdResult.SUCCESS and only then calls GivePowerup with the RewardInfo. The class holding PowerupToAcquire that also shows reward ads is switching its check from FINISH to FINISHED. That suggests the ad system's name for a fully watched ad is FINISHED. If so, this SUCCESS check either no longer compiles or never matches a completed ad, and the player gets nothing. I should confirm that against the AdResult enum.

I could keep SUCCESS as an alias of FINISHED in the enum, the way the purchase validation enum carries several names for one outcome. But a second name for the ad result would blur what callers should test. Comparing directly against FINISHED keeps this class in step with the popup. The comment above the callback needs the same rename.

The other paths stay as they are. Aborted or unavailable results still grant nothing, and the null-Ads guard is untouched. A test should invoke the callback with FINISHED and check that GivePowerup runs exactly once with the given RewardInfo. It should also check that every other result grants nothing. I'll search for any remaining uses of SUCCESS or FINISH on AdResult.